When the target is less than 10 units away, the arrow's distance readout shows stale or wrong digits instead of the real number. Single-digit distances should show just that one digit, right-aligned like the ones digit of larger numbers, with the unused digit slots hidden.

The code takes `distance` from the world distance divided by 0.915 and truncated. It splits it into digit images from `disPic` across `distanceObj` slots 0 to 2. There is a branch for `distance >= 100` and a second branch, probably for two-digit values, that writes slots 1 and 2. Nothing handles a value below that. So for a single-digit distance no slot is updated, and whatever the last frame left stays on screen. Moving from 15 to 7, for example, would probably keep showing 15.

I'm adding a final else branch. It turns off slots 0 and 1, turns on slots 2 and 3, and puts `disPic[distance]` in slot 2. Slot 2 is the ones position in the other branches, so the digit lines up. I'm not padding with leading zeros. The index is in range because the distance is non-negative and under 10, so 0 shows as "0". I'll also update the comment. A test should cover moving from a two-digit value down to 7, and check that slot 1 is hidden and slot 2 shows 7.